The crosspoint model misreports two kinds of change to its listeners. When a crosspoint is removed, subscribers are told it was added. When the underlying config changes a property, they get the literal name "PropertyName" instead of the real property. Bound UI and other listeners therefore update wrongly.

In the removal branch of the crosspoint change handler, the code finds the matching entry and takes it out of `CrossPoints`. It then re-raises `CrosspointChangedEventHandler` with `ECrosspointChangeType.Add`. Any consumer that switches on the change type would add the crosspoint back, or at least never learn it is gone. The fix is to forward `ECrosspointChangeType.Remove`, the same type the branch handles. The event still fires only when `removed` is non-null, so a remove for an unknown crosspoint stays silent.

`Config_PropertyChanged` calls `RaisePropertyChanged("PropertyName")`, which is a string literal, not the incoming name. WPF bindings listening for real property names therefore never refresh. Passing `e.PropertyName` forwards the actual name. If it is null or empty, that still means "all properties changed", which is correct.

Tests should check that removing a known crosspoint raises the event with type Remove and the same crosspoint. They should also check that a config property change is re-raised under the same name.